The sample add-in can't register itself with SOLIDWORKS Electrical. Today a COM registration of the sample writes nothing under the host's add-in keys, so the host never lists it. It also shows nothing of the dialog-scoped ribbon commands: no button on a manager dialog such as the 2D cabinet layout manager, and none on the symbol or title block selectors. The sample should register and unregister as a proper add-in with a title and description. It should also carry one manager-dialog button and one multi-selector button that log which dialog they ran in, so that add-in authors have working examples and the SDK behaviour can be tested end to end.

Right now the SampleAddin class only has a constructor that passes an empty string to the base and an OnConnectToFenvoLin override, plus a caption-bar button example. There is no COM register or unregister hook, so regasm does nothing host-specific. The tests I want to write expect a machine key under the Electrical AddIns path holding a default value of 0, a Description, a Title and a Path, and a user key holding StartUp=1. Those keys only get written if the add-in type itself exposes ComRegisterFunction and ComUnregisterFunction statics. The SDK base probably already provides RegisterAddin and UnregisterAddin helpers, so each hook can be a one-liner that passes the type, "Sample add-in" and "The SDK's example add-in". That needs using System for Type.

For the dialog commands, the sample has no example of AbstractCabinetManagerRibbonCommand or AbstractMultiSelectorRibbonCommand. Those types live in the RibonnBarManager namespace, so I need that using. The cabinet command sets CommandName "SampleCabinet", a tab, a group, a caption, an image and a button control type. Its Execute receives the EwDialogManagerType and logs it through the container's Logger. That way a test can check both that the button exists while the cabinet layout manager is open and that Execute receives the right type.

The selector command is subtler. The multi-selector base keeps a list of open selector dialogs and uses the last one as the active dialog. However, it doesn't listen to open and close events filtered by ListOfDialogSelectorTypes. So I'm changing its Register to subscribe to onOpenSelectorDialog and onCloseSelectorDialog, and Unregister to unsubscribe, with a filter that forwards only dialogs whose type is listed. Without that filter, a macro selector would get the button too, and closing an unlisted dialog would disturb the stack. The sample lists only the symbol and title block selectors, so a macro selector in between shows the filtering. Execute logs getEwDialogSelectorType of the dialog it receives, using the null-conditional because the dialog may be null.

Edge cases matter here. Open symbol, macro and title block selectors in that order. The macro ribbon should stay empty. The first run should report the title block selector as the last opened listed one. After close-selector, the title block ribbon is empty and the next run falls back to the symbol selector. Unregister must also remove the handlers, so a reconnect doesn't double-subscribe.

The tests should pin these down. The registry values must round-trip and be deleted on unregister. The cabinet button must appear with its command and caption, log "SampleCabinet ran for kEwDialogCabinetLayout2DManager", and vanish when the manager closes. The selector logs must come out in that order.